The A/B testing code names several locals with generic placeholders such as `num` and `text`, so a reader has to trace each use to see what the value means: a test's position, a resolved group name, or a bucket index. These names should state what the value holds, so the bucketing and group-assignment logic is easy to review. Behaviour must stay exactly the same.

In this file three methods carry opaque locals. The method that reads `name` and calls `getTestPosition` stores the result in `num`, passes it to `setGroupForABTest` as `testPosition` and returns it. The loop over `groups` keeps the result of `abGroupNameWhenGroupBucketInside` in `text` and returns the first non-null one, falling back to "0". `bucketForDigest` folds the first 32 hex characters of the digest into `num` and reduces it modulo `divider` at each step. I will rename these to `position`, `groupName` and `bucket`. The names come from how each value is used, and `position` matches the nearby comment about the fallback index.

This is a pure rename of locals. The cast and modulo expression in `bucketForDigest` stays the same apart from the local's name, and so do the null check and the "0" fallback. I will not touch signatures, and `bucketForDigest` stays protected virtual, so overrides are unaffected. I will do the same cleanup in other files, such as changing `jSONNode` to `node` in the boss battle parsing. Nothing new needs testing. Any existing tests that check a known digest maps to the expected bucket and group should still pass unchanged, and that is the check that counts.